WeaponManager still reaches the main menu controller through the old static accessor `sharedController`. The main menu controller now exposes its singleton as `instance`, so this file no longer compiles. WeaponManager should use the current accessor and keep its menu-versus-game behaviour unchanged.

WeaponManager checks `MainMenuController.sharedController` in three places. `Start` uses it to decide whether to wait. `Init` uses it to take `testObjectWeaponPlayer` from the menu's `ourPlayer`. The weapon-creation path uses it, together with `PhotonNetwork.offlineMode`, to decide whether to instantiate the prefab locally. Other code, such as WeaponSetButton, is moving to `MainMenuController.instance`, so this file has to move too. I'm renaming the references rather than adding a compatibility alias, so there is only one name for the singleton. Each condition stays exactly as it is. That includes the odd `Start` logic, which only loops while the controller is null after first checking that it is not null. I'm not changing that here.

The rest of the project probably still needs a search for `sharedController` and other stale names. The tutorial, for example, now waits on `testObjectWeaponPlayer`, which `Init` sets. A check should confirm that in the menu scene `testObjectWeaponPlayer` comes from `ourPlayer`, and that weapons are still instantiated locally there.